When a player who does not own a tamed creature's network object feeds it, the fed time is not reliably recorded, because the write goes to a ZDO this client does not own. In multiplayer the creature can then act hungry or unfed despite being fed. Feeding should update the creature's last-feeding time no matter which client feeds it.

Right now the feed method calls EnsureComponents, checks that m_nview exists and is valid, and then directly sets ZDOVars.s_tameLastFeeding on the ZDO to ZNet.instance.GetTime().Ticks. It never checks ownership. On a client that does not own the creature, that write lands on a ZDO owned by someone else. The owner's state probably wins, so the feeding is lost. That explains how the creature can act unfed in multiplayer.

The code already has a pattern for this: m_rpcRegistered guards m_nview.Register for the set-name RPC. I'll follow it with a parameterless feed RPC registered in the same block. A non-owner forwards through InvokeRPC and returns, and the owner keeps writing the timestamp directly. The handler rechecks validity and ownership before writing, because ownership can change while the call is in flight. If no one owns the creature, the write is dropped, which I accept. The timestamp comes from the owner's ZNet time, not the sender's. Whatever calls the feed method probably stays the same, but it needs a look. A test should confirm that a non-owner feed updates s_tameLastFeeding on the owner, and that the owner path still writes it directly.